The action history filter writes the user's search text straight into the SQL condition as a quoted literal, doubling single quotes, and writes dates as CONVERT expressions. The paging query and the total count then run that text as is. The filter should instead carry its values as bound command parameters, so the condition text never contains user input. The visible results should stay the same: whole-day and after-day date ranges, LIKE matching on object names, a non-numeric object ID treated as "-10", and no filter for index 0 or an empty user.

Today ActionTableGetFilter returns a finished condition with the values inlined. A user ID becomes N'O''Brien', an object name becomes N'%it''s%', and a date becomes CONVERT(DATETIME, 'yyyyMMdd', 112) comparisons, a pair of them for "=". ActionTableGet appends that string to its query and binds only @pFirst and @pLast. ActionTableTotalResultItemCount appends it after WHERE and hands the text to ExecuteScalar, which probably only takes text and cannot bind anything. So correctness depends on escaping every value by hand, and each kind of value needs its own way of being written as a literal.

I want the condition to refer to @pFilter, or to @pFilterFrom and @pFilterTo for dates, and to keep the actual values beside it. The two callers only receive the filter string, so changing their signatures would ripple out to every caller. Instead, the builder fills a dictionary on the database object, which I clear at the start of each call so that values from an earlier filter never carry over. A small helper, setActionFilterCommand, creates the text command and binds those values, but only when the filter is non-empty. A null value is bound as an empty string, because AddWithValue takes null but then sends no value for that parameter.

The count method has to stop using the text-only ExecuteScalar. It builds its own command through the helper, runs cmd.ExecuteScalar, ignores a SqlException so that obj stays null and it returns 0 as before, and disposes the command in a finally block.

The date cases keep their meaning with real DateTime values. "=" covers day.Date up to but not including day.Date plus one day, and ">" uses the day after as the lower bound. Object IDs that do not parse still fall back to "-10", now as a bound value. LIKE wildcards move into the value, for example %it's%. The tests should pin the new condition texts and the exact bound values: the raw O'Brien with no doubled quote, %it's%, both date bounds for "=", the next-day bound for ">", and "-10" for non-numeric input. They should also keep the null results for index 0 and for an empty user.